The image viewer refers to event names that this event enum lacks, so it cannot be built against the shared event definitions. It needs names for its CD burn, editor, device-disconnect, view-photo and album events, plus notes it sends about itself.

Right now the enum ends at Play. It has the values the image viewer means, such as AddFiles, EditPhoto, Devicedisconnected, ViewPhoto, ViewPhotoSelected, AlbumPlay, MultipleAlbumPlay and PopupMyComputer, but under other names. The earlier entries follow a pattern of aliasing a widget's own names onto existing values, as with the music player's names for devices and media kinds. I want to keep that pattern, so SelectedCDBurn, EditPages, DeviceDisconnect, the ImageViewer_Add* names and IMC_Event_MoveToFolder each become aliases of the existing event. Listeners of those events then also receive what the viewer sends. Giving them fresh numbers would leave those listeners deaf. Only two events have no existing counterpart: the viewer's "files were taken off its list" and "an album was clicked". Those get new values right after Play, at Play + 1 and Play + 2.

To stay clear of collisions, I need to check that Play is still the last numbered member of this enum and that nothing else already claims Play + 1 or Play + 2. Play currently carries no trailing comma, so I have to add one. The target enum, the dialog enums, the data types, the device types, the media kinds and the table names need matching aliases too. A test should pin down that each alias equals its target, and that the two new values are distinct from every other member.